The Solution Explorer's "Export Solution" context menu item does not trigger the export it is meant to run. Users who right-click and choose it expect the solution to be exported, so the menu entry needs to invoke the command that actually performs the full export.

The menu definitions in this Solution Explorer setup wire each entry to a command identifier string. The "SolutionExplorer.ExportSolution" entry, labelled with Translations.ExportSolutionAccessText and placed in the "8_Export" group, currently points at "Pit.Studio.ExportSolution". That identifier probably no longer matches the registered export command, or names a narrower one, so the item is probably disabled or does the wrong thing. The export command the rest of the studio uses appears to be "Pit.Studio.ExportAll", so I point the entry there rather than registering a new alias under the old name, which would leave two names for one action.

I keep the menu id, label, icon, group and order as they are, so only the behaviour behind the click changes. I still need to confirm that a command registered as "Pit.Studio.ExportAll" exists and works without a selected item, since it is now launched from a context menu. A test should check that this menu definition resolves to a registered, executable command.